The axis layout code in the chart panel is hard to follow because of its local variable names. In the arrange step the running positions are called aX and bX. In the pre-arrange step the inner margins are X_left and X_right, which are then copied into left_left and right_left for no clear reason. None of these names says what the value means, and the style does not match the rest of the file. I want these names to be clear and consistent, and the needless copies gone, so the margin logic is easier to read and maintain. Layout results must stay exactly the same.

There are two methods. arrangeChilds walks m_YAxes and places each axis. Left axes are placed from m_fInnerLeft outward. The first left axis first shifts the cursor by arrangeSize.Width minus XMiddle, and each placed axis then moves the cursor left by its width. Right axes start at m_fInnerRight. The first one steps back by XMiddle, and each placed axis moves the cursor right by its width. The two cursors are called aX and bX. The letters say nothing about which side they track, and the comment has to explain "aX" in words.

The pre-arrange method sums up how much room the Y axes take. It uses X_left and X_right for this. Then it copies them into left_left and right_left, runs two passes of preArrangeSetInners over the X axes with those copies passed by ref, and finally writes the copies into m_fInnerLeft and m_fInnerRight. The originals are never read again after the copy. So the copy step adds nothing, and a name like "right_left" for the right margin is plain confusing. That is the whole problem: the code is correct but hard to read.

My plan is to rename the cursors in arrangeChilds to fLeftX and fRightX. The f prefix matches the double fields such as m_fInnerLeft, and the word says which side each cursor tracks. In the pre-arrange method the accumulators become fInnerLeft and fInnerRight, since that is exactly what they end up holding. I will pass them straight into preArrangeSetInners by ref and drop left_left and right_left. I could keep the copies and only rename them. But two variables for one value invite someone to read the stale one later, so removing them is cleaner. The comment above the left-axis branch will be reworded to use the new name. The note about the two X-axis passes stays as it is.

The behaviour must not move. Because the originals were dead after the copy, passing them by ref directly gives the same values to the same calls, in the same order. The final clamp stays unchanged: m_fInnerRight is raised to m_fInnerLeft when the left margin passes the right one. One point needs care. The local fInnerLeft sits next to the field m_fInnerLeft, and only the m_ prefix tells them apart. I have to check that each assignment at the end still goes from the local to the field, and not the other way around.

This is a naming-only pass. It fits with similar cleanups nearby, such as the misspelled region name and the vague mP and point_1 locals in the characteristic line graph. I don't expect callers to change, since only locals are touched. Still, I should build the whole project to confirm that no other reference to these names exists.

A test should pin down that layout is identical. It would arrange a chart with at least two left Y axes, two right Y axes, and X axes whose preArrangeSetInners widens the margins. Then it would check m_fInnerLeft, m_fInnerRight and each axis's arranged rectangle against values from before the rename. It should also cover the case where the margins cross, so the clamp is exercised.